The constructors of QueryBuilder and Paginator take parameters whose names differ from one view model to the next, for example navigationPropertyPaths, paginationPageSize and paginationMaximumPages. This deposit list should use the same agreed argument names as the other view models, so that calls compile against the unified signatures and read the same everywhere.

In this view model the deposit list builds a QueryBuilder<Deposit> over DbContext.Deposits, passing the "City" and "DepositTypeIdComboBoxItem" paths as navigationPropertyPaths. It then builds a Paginator<Deposit> with paginationPageSize: 15 and paginationMaximumPages: 7. Other view models call the same constructors with includeProperties, relatedNavigationProperties, defaultPageSize, itemsPerPage and so on. Those names cannot all belong to one signature, so the constructors are probably being settled on one set of names: includes, pageSize and pagesDisplayLimit, with sorter kept. Since I pass named arguments, every caller has to switch to the new names or it will not compile.

I keep named arguments rather than switching to positional ones. The two integers sit next to each other, and names stop 15 and 7 from being swapped quietly. The values stay the same: the relationships list, 15, 7 and sorter. The default where-expression and the unawaited initial load are left alone, so behaviour should not change. A successful build of every caller, plus a check that the first page still holds 15 deposits with at most 7 page links, pins this down.